In AwardsViewScript, the cooldown-handling code for the award timer casts each update item to CDTimeItem and binds it to a one-letter local named `i`. Elsewhere in the codebase `i` is the usual loop counter, so a reader sees `i.Response.Type` and `i.Response.CdTime` and has to stop to work out what `i` is. The same pattern appears three times: in the Update branch, in the Remove branch, and in the batch handler that loops over items. The local should have a descriptive name, and behaviour must not change at all. Similar cleanups are underway in other view scripts.

There are two handlers in this class. The single-item one checks `item.GetUpdateItemType() == UpdateItemType.CDTime`. Under `UpdateType.Update` it casts the item to CDTimeItem. If `Response.Type == 12` and `CdTime > 0`, it shows `labelAwardCd`, sets its text from `Utils.GetDurationTimeString` and its colour from `Color_.GetCdColor`, and sends "CloseAwardLight" to `mParnt`. If `CdTime == 0`, it walks `GameCache.awards` looking for `Award_type == 1`. The Remove branch does a similar walk when the type is 12. The batch handler loops over `items` with `foreach` and repeats the Update logic. Every one of these places names the cast result `i`.

Nothing here is broken. The cost is in reading. Because `i` normally means an index, `i.Response` looks like a typo or an indexing mistake at first glance. In the batch handler it sits inside a loop whose variable is `item`, which adds to the confusion. Some of the nested blocks below this point probably contain their own loops, and a future edit could easily add a `for (int i ...)` that collides with this local or gets mixed up with it.

I'll call it `cdItem`. The name says what it holds and does not clash with `item`. I considered replacing the cast with a pattern-matching form or collapsing the repeated `Response` accesses into a local. I'm rejecting both: they change the shape of the code, and I'm not sure which C# language version this Unity project targets. A pure rename carries no risk, and it matches the renames going into the neighbouring scripts, such as `historyView` and `infoView` in KingChampionViewScript and `shownState` in BattleCrossRecordSelfItemTop.

Each declaration lives in its own block scope, so I can rename all three independently without introducing shadowing. I need to catch every use inside those blocks, including the ones further into the nested `GameCache.awards` loops that fall below the fragment I'm looking at. I also need to confirm that no inner loop already declares `cdItem`. The `as` cast followed by a dereference with no null check stays exactly as it is. The type guard in front of it makes a null result unlikely, and changing that is out of scope.

No new test is needed beyond compiling the project. A sensible check is that the award cooldown label still appears, counts down and changes colour when a type-12 cooldown is running. When the cooldown reaches zero or is removed, the award state from `GameCache.awards` should be applied exactly as it is now.